The project doesn't build: enum members are referenced under names and casings that don't agree. AXObjectStatus is written as ALIVE in one place and Alive in another, and dead-zone and sound references disagree too. Object status checks should consistently use the Normal member so everything compiles again.

This class initialises m_Status to AXObjectStatus.ALIVE and Collide bails out unless both sprites are ALIVE. Elsewhere the boss check compares against AXObjectStatus.Alive, so the same status is written with two spellings. The same kind of drift shows up in the dead-zone code, which variously uses BallEater, Simple and outer for AXDeadZoneType, and in the audio call, which passes SoundBank.Loop_02. I'm settling on Normal as the live state for AXObjectStatus, which is what the level's boss check is also moving to, and on Normal for dead zones. That keeps Dead as the only other status these lines rely on.

Here that means the initial value and both guards in Collide. The meaning doesn't change: a sprite that isn't in the normal state never collides. The enum definition itself still needs a look to confirm it has a Normal member. I also want to know whether other states exist that should also count as collidable. A good test checks three things: a freshly built object starts Normal, two overlapping Normal sprites collide, and a Dead sprite never does.